In the HBM 500 Ohm JS001 bucket-group generation, the local variable that holds the empty context name is called `signedAppender`. That name has nothing to do with what the value means. It should be named for its role, so readers are not misled about what gets passed into the bucket population.

In GeneratePipelineBucketGroups, a local is set to string.Empty, and the comment above it says this is an empty context, so every output and annotation uses the default context name. The same value is later passed as the last argument to PopulateWaveformAndMeasurementBuckets. The local is named `signedAppender`, which suggests something about signed voltage or appending a suffix. That conflicts with the comment and with how the value is used, so a reader has to reconcile the two before trusting either.

I'm renaming it to `context`, which matches the comment's own wording. The value and the call stay the same. The variable has only two uses in this method, and both change together, so behaviour is untouched. No test needs new assertions. Existing bucket-group tests should still show outputs landing under the default context name. This sits alongside similar naming cleanups in the CDM and HBM 0 Ohm calculations.